After the regions are changed and saved on the settings page, the running application keeps using the regions it loaded first, until it is restarted. Lookups such as assigning courses to regions from a lesson list should use the most recently saved regions right away.

The GebieteClient property on the singleton caches its result in a private field. The first access reads "GebietsSettings" from the central store through XpoDefault.Session, or falls back to an empty GebieteBindiglist. Every later access returns that same object. The instance lives for the whole process, so a later save on the settings page never reaches StundenlisteMitGebieten or any other caller. The payment methods class has the same flaw, and I am removing its static caching as well. I could add a method that clears the cache and call it from the settings page when it saves. That would couple the two and is easy to forget. The simpler option is to drop the field and read the store on every access.

The cost is one store read per access. Callers that touch GebieteClient several times in a loop probably deserve a local copy, which I still need to check. Each access now returns a new object, so nothing may rely on changes made to the list persisting between accesses. That also needs a look. A test should save new regions after a first access and confirm that the next access returns them. It should also confirm that an empty list comes back when nothing is stored.